The helper on IntegerValue called Minimum does not return a minimum. It compares two stack values and returns comparison flags, and bit 16 on the right operand's tag switches it to an unsigned comparison. Anyone reading a call site, a test, or the printed demo output will be misled by the name. Rename the operation so it says what it does, and keep its behaviour unchanged.

Minimum takes two StackValues, builds an int flags value, and returns a StackValue. The existing tests fix the results. -1 against 1 gives 8. -1 against a value tagged with 16 gives 0, because the tag makes the comparison unsigned. 1 against -1 gives 0, 1 against a tagged -1 gives 8, and equal operands give 1 whether or not they are tagged. None of this picks a smaller operand. The test name, MinimumGivesCompareFlagsSignedOrUnsigned, already admits that the result is compare flags. So the problem is only the name. I will rename the method to Compare and leave its body and the flag encoding as they are.

The rename reaches three places. The first is the definition in IntegerValue. The second is the demo printer, whose labels "Minimum signed" and "Minimum unsigned" become "Compare signed" and "Compare unsigned" so the printed output matches. The third is the test, which I rename to CompareGivesFlagsSignedOrUnsigned and point at the new method. I keep all six assertions and their expected values (8, 0, 0, 8, 1, 1) exactly as they are, so the test shows the behaviour has not changed: the signed and unsigned paths, both orderings, and the equal case, with and without the tag. Any other callers of Minimum in the project probably need the same edit, and I still need to search for them.